When a work-week view has no scheduler attached, calculating its visible intervals fails. The code reads the first day of week from the scheduler before it checks for null. The view should fall back to the scheduler control's default settings and still produce a work week, as the existing comment intends.

CalculateVisibleIntervals passes Scheduler.FirstDayOfWeek straight to VisibleIntervalsHelper.CreateWorkWeekIntervals. Only the WorkDays argument guards against a null Scheduler, by taking the default from SchedulerControl.WorkDaysProperty metadata. Arguments are evaluated in order, so with no scheduler the FirstDayOfWeek access throws a null reference before the WorkDays fallback is reached. The comment promises defaults when the scheduler is missing, but only half the code does that.

I'll follow the existing pattern and take the fallback from SchedulerControl.FirstDayOfWeekProperty.DefaultMetadata.DefaultValue, cast to DayOfWeek. That keeps the view consistent with whatever default the control declares instead of hard-coding a day. I'll extend the comment to cover both values. A test should build the view with no scheduler and check that the intervals match a work week starting on the control's default first day with default work days. It should also check that a view attached to a scheduler still uses that scheduler's FirstDayOfWeek.